The GroupType enum carries a pile of alias names for the same kinds, such as ProjectDelivery, StructureProduction and StructureManufacturing, so the scheduling screen and the projects shell refer to one kind under several names. The enum and its callers should use one canonical name per group kind.

In the scheduling main view, the switch on BusinessObjectType maps the delivery and production group types of both the project and structure levels to GroupType.ProjectDelivery, ProjectProduction, StructureDelivery and StructureProduction. These are only aliases of ProjectDeliveryGroup, ProjectProductionGroup, StructureDeliveryGroup and StructureProductionGroup. The enum is being trimmed so those aliases, along with the Manufacturing and "GroupType" forms, no longer exist. This switch therefore has to name the canonical members directly. InvoiceGroup keeps mapping to GroupType.Invoice, which remains an alias of InvoiceGroup. Because every alias equals its target, the runtime values do not change, and only the spelling does.

I could have kept the aliases and left callers alone. But duplicate names let switches and dictionaries quietly name the same value twice, and they make it unclear which name is current. Every other reader of the removed names has to move too, including the tree-view templates, the ribbon permission map and its conditions, and the services switches. Anything else still using a removed alias will fail to compile, so a build across the solution is the real check. A test should pin down that each BusinessObjectType group maps to the expected GroupType value.